When a NUI window's accepts-input bind goes false, its child controls are made to ignore the mouse. When the bind later becomes true again, those children stay unclickable, so the window looks interactive but does not respond. Re-enabling input should give every child back the mouse behaviour it had before input was turned off.

Right now IgnoreInput walks the tree recursively and forces MouseFilter to Ignore on every descendant Control. When the accepts-input bind changes, the view sets its own filter to Stop or Ignore and calls IgnoreInput only in the false case. Nothing undoes that for the children, so after one false-to-true cycle the buttons and fields underneath stay at Ignore. I can't just set everything to Stop on restore, because children probably have different filters on purpose, such as Pass on containers or labels. So I remember each control's filter in node metadata under one key before overwriting it, and only if the key isn't there yet. That keeps repeated false updates from saving Ignore over the real value. A matching recursive restore reads the saved value back and removes the metadata, and it runs in the else branch. Controls that never got metadata keep whatever they have. A test should cycle false, false, true and check that each child's original filter comes back, including a mix of Stop, Pass and Ignore.